The control explorer panel passes its error policy as the opaque member `Definitions.ErrorPolicy.b` when it activates the designer window and when it runs Edit.Cut, Edit.Copy and Edit.Paste. A reader cannot tell from the call site whether a failure will be shown to the user or swallowed. Other parts of the add-in are moving to descriptive enum member names. This panel should do the same, so that its intent is readable and it stays consistent with the rest of the code. Behaviour should not change.

In this panel the path through `ViewHandler` calls `GetWindow` with `ScopeFlags.Scope4`, `Definitions.ErrorPolicy.b` and `Definitions.LookupMode.a`. The cut, copy and paste handlers first activate `DocumentWindowProperty` and then call `CommandBarHelper.ExecuteCommandByName` with "Edit.Cut", "Edit.Copy" or "Edit.Paste" and `Definitions.ErrorPolicy.b`. The member name says nothing about its meaning. Elsewhere the same policy is spelled `ShowMessage`, and in `FilterHelper` that value gates `ShowException` and `ShowMessage` calls. The quiet counterpart is `Silent`. For a user-triggered clipboard command, telling the user about a failure is the right choice, so the panel's calls map to `ShowMessage`.

I am only switching to the readable member name. I am not picking a different policy, so what the user sees should stay as it is. I am also leaving `Definitions.LookupMode.a` and `ScopeFlags.Scope4` untouched for now: renaming those is separate work, and I would have to check their meanings first. The surrounding logic stays the same: the null checks on `v_0` and `v_1`, the `v_0.Count > 0` guard on cut and copy, and the `ReleaseDocument` calls after cut and copy.

Several other files are changing at the same time. `FilterHelper`, `ProjectStructureXmlWriter`, `FormLayout`, `ExpandKeywordCommand` and `ControlNameAssistantCommand` all move to `ShowMessage` or `Silent`, and `EditHelper` moves to descriptive `ElementSource` and `EditAction` names. Every reference has to be updated together, or the project will not compile once the old names are gone. So I will search for any remaining `ErrorPolicy.b` and `ErrorPolicy.bTrue`. A test should confirm that a failing Edit command invoked from the panel still reports an error to the user, and that a successful cut or copy still releases the document.